In the switch task detail screen, tapping the bottom toolbar button or the new/execute button sometimes fires its action more than once, for example creating or running the task twice. Each tap should trigger its action exactly once, however many times the screen is set up.

The setup method branches on _creationMode. For New or Execute it shows btnNewExecute and subscribes handlers such as btnNewExecuteSwitchTask_Tapped, NewSwitchTask_Tapped or ExecuteSwitchTask_Tapped. For Edit or Continue it subscribes RunSwitchTask_Tapped or ContinueSwitchTask_Tapped to toolBar.BottomButton.Tapped. It only ever adds handlers with +=. If this code runs again on the same view, or the mode changes between runs, the handlers pile up and one tap invokes several of them. I'll unsubscribe every handler a branch might attach before it attaches its own. Removing a delegate that isn't attached does nothing in C#, so this is harmless on the first run.

I prefer this to a "has been set up" flag because a flag would stop a real mode change from rebinding the button. The cross-branch case still needs a look: the New/Execute branch doesn't remove Run/Continue, and the Edit/Continue branch doesn't remove New/Execute. A test should run the setup twice, and across modes, then check that each tap fires exactly one handler.